The vehicle settings drop-downs, starting with sport mode, spell out enum members with long prefixes that repeat the enum's own name, such as STATUS_SPORT_MODE_OFF. The setting enums are being simplified so each member is just the option name (Off, On, Auto, and so on), and sport mode commands should share one enum of values with their status rather than a parallel command enum. The sport mode control and its siblings (steering, suspension, traction) must use the new names, build cleanly and behave exactly as before. The vehicle should receive the same command for each option the user picks.

The sport mode control builds its option list by checking each availability flag on m_vehSet, from SportModeStatusOffAvailable through SportModeStatusCityAvailable. For each flag that is set, it adds a KeyValuePair whose key is a STATUS_SportMode member cast to int and whose value is the display text. When the user picks an entry, a switch on selectedItem.Key compares it against COMMAND_SportMode members cast to int and calls the matching cmd_SportMode method. The comments note that the list is rebuilt on every call and that an unmatched key is only logged. So the key has to be read as a status value when the list is built and as a command value when a choice is sent.

The enums are being reshaped. Status members lose the STATUS_SPORT_MODE_ prefix. The separate command enum gives way to a combined command/status enum, CMD_STATUS_SportMode, whose members use the same short names. The current references will no longer compile, so this file has to follow. The same rename applies to the steering, suspension and traction controls, which use the identical pattern. Traction has more options than the others, and suspension has no Eco or City, so each switch needs to be checked against its own list rather than copied.

I could keep the old long names as aliases on the enums, or add a using alias in each control, and leave the call sites untouched. That would leave two names for every value and keep the redundant prefix in every control. That defeats the cleanup, so I will update the references directly. The change is purely a matter of names: the availability checks, the display strings, the order of entries and the cmd_ calls stay exactly as they are.

The real risk is numeric, not textual. The list keys come from the status enum, and the switch compares them against the command/status enum. Today those two values only have to agree by convention. After the change they still have to agree: each STATUS_SportMode member must cast to the same int as the CMD_STATUS_SportMode member with the same name. If they drift apart, a choice would fall through to the warning and send nothing, or match the wrong case and call the wrong cmd_ method. I still need to check the enum definitions to confirm the values line up for every option. A duplicate value in the combined enum would also show up as a compile error on the case labels, which is a useful check in itself.

Beyond these controls, every other use of the old member names across the project probably needs the same rename. That includes any status-to-selection lookup further down these files and any code that logs or serializes the names. Log output would change wherever an enum's ToString is printed, so I want to look for that as well.

A test should cover each control and each option. It should make every option available, pick each entry, and assert that the matching cmd_ method is called exactly once. A second test should assert that, for every shared name, the status member and the command/status member have the same integer value. That second test guards the link between the list key and the switch case, which the compiler cannot check.